The player controller singleton goes by the cryptic abbreviation `PlCtrl`, and every script that reaches the player's car, weapon or money control has to spell it out. That includes the tutorial quest parts, police logic, sounds, bonuses and missions. The short name is hard to read and hard to search for. It should be renamed to the full, self-explanatory `PlayerController`, with every caller updated, so the project reads clearly and still compiles with unchanged behaviour.

This tutorial part hooks into the player's car control through the singleton accessor `PlCtrl.I.CarControl`. It subscribes `ChangeArrowTargetCP` to `InVehicle` and `ChangeArrowTargetCar` to `OutVehicle` when the part starts. It unsubscribes both when the checkpoint is entered in `EndPart`, and again in `TaskRelease`. Other scripts reach the same object through the same name, for `ControlWeapon`, `ControlMoney`, `GetOutOfVehicle` and `IsPlayerCar`. The fix is a pure rename of the class to `PlayerController`. Each reference keeps the same member access and the same `I` instance, so nothing about what the code does changes.

I could add a type alias or a thin `PlCtrl` forwarder to avoid touching so many files, but that leaves two names for one thing and defeats the point of the rename. So I update every call site directly: this file, the police controller, the environment sound component, the SOLTAZO mission classes, the other tutorial and quest parts, the bonus controller and weapon selection. Every `+=` has to stay paired with its `-=` on the same renamed accessor, or a handler may stay attached after the part is released. Any scene or prefab that points at the old script probably keeps working only if the script asset's file and GUID are renamed together; that still needs a look. The real check is that the project compiles with no `PlCtrl` left anywhere. After that, a quick play-through of entering and leaving a car in the tutorial should show the checkpoint arrow switching targets as before.